The om.api wrappers `ExcelApplication` and `ExcelWorksheet` publicly expose their raw interop objects through `InteropApplication` and `InteropWorksheet`. That lets callers bypass the wrapper layer. These escape hatches should go away. Code that genuinely needs the raw Excel application, such as the workbook tests, should reach it some other way.

Right now `ExcelApplication` returns its wrapped `m_application` through `InteropApplication`, and `ExcelWorksheet` does the same with `m_sheet` through `InteropWorksheet`. I'm removing both properties so the wrappers stop leaking interop types. Anything still calling them will stop compiling.

In these tests, two places reach `ExcelApplication.Instance.InteropApplication.Workbooks.Add(Type.Missing)`. One is in the `WorkbookTests` constructor, to create and save a plain workbook. The other is in the named-style test, to open a blank workbook before invoking `GenerateNamedStyles`. I'll point both at `ClientContext.Application`, which should give the same underlying application once `CreateHeadlessInstance` has run. Whether it reliably does in a headless test context still needs checking.

`ActiveWorkbook.InteropWorkbook` is not affected, so the style-copy assertions stay as they are. The tests should still show that the styles generated into a fresh workbook match the originals. I'll also search the rest of the project for other uses of either removed property.